When several intersecting lines have their ends adjusted along the other section, the new end points are not evenly spaced: they bunch toward the start and leave a larger gap before the far end. They should be spread evenly across the whole span.

The code takes the slope distances of the current line's ends on otherSection and computes `distance = endDistance2 - endDistance1`. It then divides that span by `intersectingGroup.Count + 2` and places the k-th end at endDistance1 + k*step, as the comment says. With that divisor, the last point sits at Count*step, which leaves two steps of space before endDistance2 but only one after endDistance1. The comment's own example shows it: 3 points over 10 land at 2, 4 and 6, leaving a gap of 4 at the end.

Dividing by Count + 1 gives Count + 1 equal gaps, so the points land at 2.5, 5 and 7.5. That is the even spacing I want. A single line lands at the midpoint. A negative distance still spaces the points evenly. An empty group never enters the loop, so the divisor does no harm there. The comment has to change to match the new example.

A test should check the 3-over-10 case, the single-line midpoint, and spans where endDistance2 is less than endDistance1.